On the zone (分组) settings screen, the only way to add a zone is through the grid's blank new-row line at the bottom. That line is easy to miss, and it can leave half-filled rows around. Adding a zone should be a deliberate action: a visible "新增" button that appends a new row the operator can fill in and then save. The picker-card binding and tag-mapping screens should work the same way.

Right now FrmFenZu builds dgvMain with Dock Fill and AutoGenerateColumns false. AllowUserToAddRows keeps its default, which is true, so the grid always shows a trailing placeholder row. Users add zones by typing into it. The grid is bound to the BindingList rows, so that placeholder goes through the list's AddNew/cancel handling. That path is fragile, and it doesn't make clear to the operator that a new zone is being created. I'll turn AllowUserToAddRows off and add a "新增" button docked at the top next to btnSave. Its click calls rows.AddNew(), so new rows enter through the same binding list that save already reads from.

The button is added to Controls after btnSave. With Dock Top, the one added later sits higher, so 新增 ends up above 保存. I'm making the same change in FrmSetting and FrmRfidBind so the three screens behave alike. Because AddNew on a BindingList uses the default constructor, LempFenZuTable has to keep a parameterless constructor. A test should check that clicking btnAdd adds exactly one row and that saving still round-trips the zones.